The base GQL-to-SQL transfer class no longer builds against the reorganized GQL library. It imports namespaces that are probably gone or unused now that GQLParserUtils lives in Braletor.BRITETIX.GQL.Utils. It refers to a field-kind value that probably no longer matches TGSPFieldKind. It also assigns the data-type conversion result straight to a GEPDataType. The file needs to compile cleanly again and keep its behaviour: new fields of the plain data kind stay out of the Get select list, and parameters register with the right GEP data type.

The transfer class pulls in GQL.GQLParser, Graph.Loader, GQL.SQLHelper and Graph.EntityInfo. GQLParserUtils is now a static class in Braletor.BRITETIX.GQL.Utils, and this file already imports that namespace. The other usings probably point at namespaces that no longer exist or that nothing here uses, so I'm dropping all four rather than keeping stale references. If anything in the file still needs a type from them, the build will tell me, and I'll add back only that namespace.

While building the select list for a Get statement, the loop skips a field when IsNewField is true and FieldKind equals TGSPFieldKind.dfkDbSaved. That member probably doesn't exist in the current enum. The kind that matches "a new field that has no column yet" is fkNormalData, so the condition should compare against that. The comment above it still names dfkDbSaved and needs a look so it doesn't describe the wrong kind. Fields that are not new, or new fields of other kinds, still go into the select list as before.

When registering procedure parameters, GQLDataTypeToGEPDataType is assigned directly to a GEPDataType. The new SQL Server transfer casts the same call with (GEPDataType), which suggests its declared return type is not GEPDataType, so I'll cast here the same way. A test should check that a Get with a new normal-data field leaves that field out of the SQL. It should also check that each parameter's GEPDataType in Params matches its declared GQL type, for example an Integer and a String parameter.